AdministratorVerified creates its own ProfileServicesPersistance that shadows the class field of the same name, and it calls ToString() on a message that is already a string. The method should use the shared field and drop the redundant conversion. Behaviour stays the same and the code is easier to read.

Right now AdministratorVerified declares a local ProfileServicesPersistance named persis. It hides the field with that name, and a comment explains that the two are equivalent because they share the same connection string. The local is only there by accident. It builds a new object on every call, and readers have to stop and work out which persis is meant. If I drop the local declaration along with its comment, the GetProfileServices lookup falls through to the field. I still need to confirm that the field is initialised before this method can run, because otherwise this would introduce a null dereference.

In the catch block, exp.Message is already a string, so calling ToString() on it adds nothing. Concatenation gives the same text either way, so the logged message and event id 2003 do not change. I am leaving the log-and-swallow behaviour as it is, since this is a cleanup pass. A test should check two things: that a null pservices still returns early, and that a failure while sending mail still logs through ChangeLogEvent with the same text.